The local variable that receives the out-parameter from GetEmergencyList has a name, pcdime, that says nothing about its contents. It holds the value whose low byte becomes emergencyExt. Give it a name that readers can connect to emergencyExt, without changing behaviour.

Right now the code declares a uint called pcdime and passes its address to TestEra.eradll.GetEmergencyList together with TestEra.eradll.h. The returned list goes to EmergencyList. The value written into pcdime is then masked with 0xff and stored in TestEra.eradll.emergencyExt. The comment also refers to pcdime. It is unclear what that name was meant to say, and it hides the variable's only job, which is to feed emergencyExt. I'm renaming it to ext so the link is obvious, and updating the comment to match.

This is a pure rename inside one try block. The masking, the call and the later bit-31/cntA logic all stay as they are. I could have used the full name emergencyExt, but it would repeat the field name and be confusing, so a short local name is clearer. No other code refers to this local, so nothing else needs to change. There is no new behaviour for a test to check. Existing tests, if any, should still find emergencyExt equal to the low byte of the value GetEmergencyList writes.